Tests that build a fresh scene still inherit process-wide state from earlier tests. The info item shown last stays set, so info opens on it, and the back key still calls listeners registered by panels of scenes already torn down. Each test's new scene should start as a new process would, so that tests stay independent of run order.

The test setup helper destroys the old roots, nulls TimeManager.Instance, clears InfoState.isInfoMode, and resets the SearchIndex singleton by reflection, because that index outlives the scene. Two more pieces of state also outlive the scene. InfoProvider.Instance keeps its InfoMode, the last item shown, so a later test that enters info mode opens on an object from a previous scene. HardwareInputManager keeps a static backHandlers list, so panels from scenes already taken down stay subscribed, and pressing back may call into destroyed objects or consume the press before the new scene's handler sees it.

I set InfoProvider.Instance.InfoMode to null directly, since it is reachable. backHandlers is a private static field, so I clear it through reflection, as the search index already is. I cast it to the non-generic IList so I need not know its element type. I rewrite the comment to cover all three. A test should open info and check it starts empty, and check that back reaches only the current scene's panel.